The tax summary report shows no cess. On the sales side, each bill row's CessAmt is never added up. On the purchase side, each row's CESS is never added up either. So cess collected on sales and cess paid on purchases both come out as zero or missing, even though the data holds the amounts. Cess has to be summed on both sides so the report's tax figures match the bills and purchases, and so any net figure built from them is right for filing.

In the sales loop, each row adds VT_Value to bsgst and ST_Value to bcgst. It only does this when Tax_Code is exactly one of GST5, GST12, GST18 or GST28. A separate branch adds VAT to bigst, and NT rows add NonTax_Amt to bnontax. Nothing reads CessAmt. The purchase loop sums the VT/ST columns into psgst and pcgst, and the IGST5 to IGST28 columns into pigst, but never reads CESS. bcessamt and pcess probably already exist and feed the output, but they never get a value. I still need to check where they are declared, set to zero and shown.

Cess is not split by tax code the way SGST and CGST are. So I add it for every row, outside the Tax_Code checks, and not inside any one GST branch. Putting it inside a branch would drop cess on rows with other codes. I also update the comment above the sales checks: "adds nothing here" stops being true once cess is summed for every row.

For edge cases, Convert.ToDouble on a DBNull's empty ToString will throw. The other columns already carry the same risk, so I need to check that the queries return 0 and not null for CessAmt and CESS. A test should cover sales rows with mixed Tax_Code values, including NT and unknown codes, each carrying cess, and assert that bcessamt is the full total. It should also check that pcess sums CESS over all purchase rows, and that any net cess figure is worked out correctly.